In the client bill history search, the "search by" choices do not behave as expected. Searching by Agence with a "contains" match returns nothing for a partial name such as "ST", and searching by Code Utilisateur is not an exact match. Each field should use the intended match type: exact for identifiers and amounts, and the chosen radio-button mode for text fields.

When CmbSearchBy has a selection, the filter on V_Bill_ClientBindingSource forces an exact "=" match for selected indices 0, 1, 2, 4 and 6. Every other index goes through the StartWith/contains branch. The comment says those indices are idbill, mntbill, cod_client, bank_client and user_login, but the list has drifted from the real item order of CmbSearchBy. Index 4 is now the Agence (bank) text field, so a partial search on it can never match. Index 5 is Code Utilisateur, which falls into the pattern branch even though it is an identifier that should match exactly. Index 6 should probably no longer be in the exact list either, but I still need to check what it holds now.

I'll keep the hard-coded index check rather than rework it, and make the exact set 0, 1, 2 and 5 (idbill, mntbill, cod_client, iduser). I'll also note in the comment that this list has to follow the combo's item order, so the next reorder doesn't break it silently. The history test should extend the client case. After a refresh, index 5 with "1" should return all three bills, and index 4 with "ST" under contains should return only the 75.25 and 90 bills.